The test helper that builds a sample torneTec node always imports its built-in sample FIBEX network. The wizard tests need a different network, so they duplicate the whole setup themselves. The helper should be able to take a caller's FIBEX file, so that tests share one setup path.

Right now SampleNode creates the ECUNetwork and node DataStructures and wires up the manager. It then hands Sample() to ECUNetworkFileReader.ImportECUNetwork as FIBEX and, when no node was passed in, calls RefreshAfterECUNetworkRead. WizardTests repeats every one of those steps with its own Send callback, only because it imports a temp file built from its own FIBEX text. I want to add an optional file path parameter that defaults to null and falls back to Sample(). A separate constructor would duplicate the body again, and the default keeps existing callers unchanged.

WizardTests then builds a SampleNode from its temp file and takes over its Messages, Network, Node, Manager and HILNode. The temp file can be deleted straight after construction, because the import happens in the constructor. The shared message list may record more than a bare id, so the MSG27505 assertion should use a prefix match. Tests should show that the default sample and a custom file both import and refresh correctly.